The SVG and charting types still carry the Torlafen prefix, for example TorlafenSvgSemElementArray and TorlafenSvgSemElement. They should use the Alfa prefix across all assemblies, so that public names are consistent and callers reference one naming scheme.

In QuanoLix, TorlafenSvgSemElementArray is a thin ArrayList subclass. It has an internal constructor, and its typed indexer casts base[index] to TorlafenSvgSemElement on read. The setter stores any value as is. Nothing about its behaviour needs to change. The class and the element type it casts to both have to take the Alfa prefix, becoming AlfaSvgSemElementArray and AlfaSvgSemElement. The renaming must happen together across the whole set. Callers like the diagram graphic in PrideRen already call g.GetSemElements() and index the result, so they need the new names on the array type, the element type, the graphics type and the element builders. A partial rename would leave the cast pointing at a type that no longer exists.

A type alias or a forwarding subclass could keep the old names alive, but that only doubles the surface area. A straight rename is simpler. Some identifiers still hold the old wording and probably need a separate look: the "torlafenHint" id string and the doc comments that mention TorlafenDiagram and TorlafenBarchartSerie. Renaming that id could break scripts that refer to it. For tests, I want to pin down that the indexer still returns the typed element, and that it still throws InvalidCastException when the list holds a foreign object.